Looking up an individual's account and quotient familial amounts gives wrong or failing results. With date-based quotient validation turned on, the query returns rows for every individual and every year rather than the current person's row for the current year. It also uses column names the rest of the code does not expect. Account matching also breaks when the accounts table has no establishment column. The forfait lookup keeps going with an empty ID when no tranche exists. Correct, per-individual results are needed so tickets and amounts are billed right.

In the account lookup, the trimester position starts as Trimestre_courant, so a row that matches nothing is treated as if it belonged to the current trimester. I start it at Trimestre_nondefini so that only a real match sets it. The lookup first calls funcSelect(true), which filters on establishment, and only then falls back to false. When the comptes table has no "etablissement" column, that first pass probably throws or matches nothing. I pass comptes.Columns.Contains("etablissement") so the establishment filter runs only when the column exists. Checking the schema is cleaner than catching the exception.

The quotient familial query used with useQuotientFamilialDateValidation has no WHERE clause. It joins QUOTIENT_FAMILIAL without restricting the year, so it returns every individual across all years. I filter on qfi.individu = _individu and add qf.annee = (select anneecourante from parametres_generaux) to the join. The code that reads this result probably expects the same aliases as the other branch. I don't want to touch that reader, so I alias the columns to qfi, QFID_TICKET, qfimontant_ticket, qfimontant, qftMONTANT_TICKET and qffMONTANT. I still need to check those names against the reader. One open case: if parametres_generaux has more than one row, the subselect fails.

In the forfait path, when GET_TRANCHE_OGILINDIVIDU returns no rows, forfaitID stays 0 and the code goes on to query INDIVIDU and compute with a forfait that doesn't exist. Returning early is the simplest correct behaviour. Tests should check that an individual with no tranche leaves state unchanged. They should also check that the quotient query returns exactly one row per individual for the current year, and that matching works on a comptes table without the establishment column.